SpericalDistanceMeters returns miles, not metres, even though its name promises metres. SpericalDistanceMiles then converts that value a second time, so its result is far too small. Both functions should return correct distances in the units their names state.

Right now SpericalDistanceMeters computes the haversine central angle c and multiplies it by EarthRadiusMeters. It then divides by 1000 and multiplies by 0.621371, so it returns miles, and its own comment says so. SpericalDistanceMiles calls it and divides by 1000 and multiplies by 0.621371 again. That conversion is applied twice, so the miles result is off by a factor of about 1609. The cause is a single misplaced conversion. The metres function should return EarthRadiusMeters times c, and the existing conversion in the miles function then becomes correct.

Another option is to drop the conversion from the miles function and rename the other one. That would keep a function named Meters that returns miles, so I am fixing the value instead. Callers of SpericalDistanceMeters that relied on getting miles will now get values about 1609 times larger. I probably need to search the project for those callers. Tests should pin a known pair of coordinates to a metre value from the Meters function and a miles value from the Miles function. A test for identical points should give zero from both.